Quantum proxies are resolved at run time by name through a per-scene registry. A left proxy whose right proxy isn't registered only logs "Quantum proxy not found", and a second right proxy with the same name silently replaces the first. The link between each left proxy and its right proxy should be fixed by the generated diagrams instead, so that scene timing and name clashes can't break a flow.

Today every generated diagram constructs its PosScriptMeta_QuantumProxyRight with a name string, such as "ResetGretchenConversation" in this one. The constructor stores that name and calls LogicManager.InterfaceManager.AddQuantumProxy, which writes the proxy into a Proxies dictionary on the scene's Interaction component. PosScriptMeta_QuantumProxyLeft.In looks the name up with FindQuantumProxy and calls Fire to raise Out. The dictionary's indexer overwrites duplicates, the lookup reaches only the current scene's entries, and a miss just produces a warning. I could keep the registry and make misses fail loudly. The generator, though, already knows which right proxy belongs to each left proxy, so it can emit the right proxy's work next to each left call. That removes the registry and its ordering problems.

With that approach, the left proxy's In does nothing, and the right proxy keeps only its Out event and a parameterless constructor. I'm dropping AddQuantumProxy, FindQuantumProxy and the Proxies dictionary, and updating the comment on Interaction to match. Every generated diagram that constructs a right proxy, this one included, has to drop the name argument, or it will no longer compile. I also still need to confirm that the generated code beside every left-proxy call does the right proxy's work, including left proxies whose right proxy sits in a different diagram. A test should enter a left proxy and check that the linked work runs exactly once. It should also check that the work doesn't run twice now that In itself fires nothing.